When the program runs under Mono, closing all the fit windows at once does not clear them properly. Closing a window validates its input boxes, and that brings its own fit type back. All fit windows should close cleanly, with none of them reapplying its fit as it is torn down.

GEN_EffaceFeuille_Fit closes every visible fit form by checking entries in GEN_Defaut.Navigation.Feuille_Visible and calling Close on each one, for example frmGEN_Fit_Splines, frmGEN_Fit_Power and frmGEN_Fit_PcLET. Under Mono, closing a form makes its text boxes fire validation. That validation probably runs the same handlers a user edit would, and those handlers set the fit type for that window again. So clearing the fits brings back the fit whose form is being destroyed.

The navigation structure already has Flag_Initialization and Flag_ActualiseFrames, which the handlers probably check so they skip work during setup. I'll set both to True before the closes and reset them to False at the end. That is cheaper than adding a check to every fit form's close path. The reset has to happen on every exit from the sub. The sub has no early exits, but if a Close throws, the flags stay set, so I may want a Try/Finally. I still need to check that the validation handlers really honour these flags, and whether any caller already had them set, because the sub forces them to False when it ends. A test should close every visible fit form and then confirm that no fit type has been reinstated.